Nothing checks that camera overrides are recorded in the statistics log. Overrides from DeviceOverrides.json, such as field of view and aspect ratio, are read at startup. Whether they are logged is unverified, which hides support issues. A test should guarantee they reach the log.

At startup the app reads config.json and DeviceOverrides.json from StreamingAssets. I want a test in AppPartTests that writes a DeviceOverrides.json with the camera fov and aspect_ratio blocks enabled. It then starts the app, waits until StreamEngineDevice.Instance.IsConnected, and quits with Escape. Finally it reads statistics.log under Application.persistentDataPath and asserts that "override.camerafov" and "override.cameraaspectratio" both appear. I still need to check that the startup code actually writes those entries. If it doesn't, the recording has to be added there too.

StatisticsRecorder is static and stays open across starts in the same test process. An earlier test's start could leave it open, so nothing new would be logged to this home's file. I therefore close it before Harness.Start. The config names only "Config Scene", so no demo scene adds noise to the log. Waiting for the device connection before exiting gives the overrides time to be applied and written. I'm asserting only on the key names and not on the values, so the test doesn't depend on the log format.